The conformation traits filter view model has grown into one very long file. Every trait (PPR, PTI, the type ability, stature, strength, body depth, dairy form, rump angle and the linear traits after it) repeats the same block of state, properties and a Pop method. That makes it hard to read, review and edit without merge conflicts. I want the class broken into smaller, coherent pieces. Behaviour must not change: bindings, filter item names and display names, and the add-or-adopt logic in each Pop method should all work exactly as they do today.

Right now this file holds the whole conformation traits view model in one place. Each trait section declares its private backing fields inline: the MinMax, the filter item, the min and max selected values, and for most traits an Is…FilterVisible flag. Each section then has public properties that raise OnPropertyChanged. The selected-item setters pass the value through the filter item's CheckAndSetFilterReturnSelectedMinValue or Max method. Each Pop method either builds and adds the SelectMinMaxFilterItem or adopts the one already in Filter.FilterItems by Name. The file runs past the rump angle section and carries on through the rest of the linear traits.

The class is already shaped so that it can be split into parts. I will cut this file off partway through the rump angle section. RumpAngleMaxSelectedItem, PopRumpAngleFilter and its values method, plus thurl width and every linear trait after it up to teat length, move into a new partial piece. Rear teat rear view's Pop method lives in another piece. Every part has to carry the partial modifier on the same class and the same BasePageViewModel base, in the same namespace.

The backing fields need one decision. I could leave each field next to its property, scattered across the pieces. Instead I am pulling all of them out of the property sections, so this file ends up with only the properties and logic. That means every removed field (pPRMinMax, pTIFilter, statureMinSelectedItem, isRumpAngleFilterVisible and the rest) must be declared exactly once in another piece of the partial class. If one is missed, the build breaks. If one is declared twice, the compiler reports a duplicate member. Keeping the state in one place also makes it easy to see everything the view model holds. I am doing the same thing for the rump angle fields, even though its properties are now split across two files.

Splitting the file also leaves some usings unused here. This file no longer appears to need Services.Data, Skyline.Forms.Models or Skyline.Forms.Enums, so I drop them. The other pieces only import what they use: System.Linq, Helpers, Models, Models.Filters and Skyline.Forms. Any leftover reference to a removed namespace will show up as a compile error, so the build is the check. Another view model file loses a few unused usings in the same pass.

The moved code must come across word for word. Strings such as "RumpAngle", the translation keys and the "Conformation" FilterOptionGroup go through unchanged. The Pop methods keep the same order: add the item when none with that Name is present, otherwise adopt the existing one and re-read its selected ends. The setters keep the null-conditional fallback to the raw value when the filter item is not set yet. Nearby model work is also under way: SelectMinMaxFilterItem now records the ends set through its check methods, and a command on a model is excluded from saved filter JSON. The selected-item setters here route through those same check methods.

Since this is meant to change nothing, a test should pin down behaviour per trait. For each trait, Pop should add an item with the expected Name, MappingName, bounds and group when it is absent. When it is present, Pop should adopt it and mirror its SelectedMinItem and SelectedMaxItem into the view model. Setting a min above the selected max should come back clamped to the max. Setting a max below the selected min should come back clamped to the min. Rump angle is worth testing directly, because its properties now span two files.